The handlers on the table-settings form that create, rename and edit an entry all work with the same kind of object, an `SDBTableSettingsData` model. Each one names it differently and cryptically (`f`, `t`), which makes the three handlers harder to read and compare. I want the same entry called by the same clear name in each handler, and the small index shuffle tidied, so the code reads consistently. Nothing the user sees should change: creating, renaming, updating and selecting in the list must behave exactly as they do today.

Three handlers on this form deal with an entry from `listBoxAvailable`. The creation handler asks for a name through a dialog, calls `m_preferences.newTable` or `m_preferences.newPage` depending on `comboBoxType.SelectedIndex`, and, if a non-null model comes back, adds it to the list and selects it by looking up its index. `buttonRename_Click` takes the selected item, lets the user edit `styleName`, rebuilds the list with `LoadList(GetList())` and reselects the item. `buttonUpdate_Click` copies the selected item into a fresh `SDBTableSettingsData` through `InitFrom`, shows `FTableSettingsDlg` on the copy, and copies it back only on OK. The logic is fine. The trouble is that the local holding the entry is `f` in one place and `t` in the others. Neither letter says what it is, and the mismatch hides how alike the handlers are.

I'll call the local `model` in all three. The comments already in these methods talk about "the model" and "the stored model", so the code will then match its own explanation. I considered a longer name such as `settings`, but `buttonUpdate_Click` already has `newSettings` for the copy. Reusing that word would blur the line between the stored entry and the editable copy. `model` keeps the two clearly apart. I'm also leaving the fully qualified type `Sytaria.Presentation.Data.SDBTableSettingsData` as it is. Shortening it would mean a using directive or alias, which widens a purely local cleanup into the rest of the file.

In the creation handler the temporary `i` exists only to feed `SelectedIndex`. Setting `listBoxAvailable.SelectedIndex = listBoxAvailable.Items.IndexOf(model)` directly does the same thing. It also matches the line already used after a rename. Evaluation order stays the same: the add happens first, then the lookup, then the assignment.

Edge cases keep their current handling because I'm not touching control flow. When the combo index is neither 0 nor 1, `model` stays null and the list is left alone. When no model comes back from preferences, the null check still skips the add. Rename and update still do nothing when no item is selected. I need to keep every rename inside its method and check that no field or other member is already called `model` in a way that would make the new local shadow it. That is worth a quick search of the class. Nothing outside these methods should need to change, since only locals are involved.

Since behavior is meant to be identical, a test should pin down what exists today. Adding a table or page puts the new entry in the list and selects it. Cancelling the name dialog leaves the list unchanged. Renaming updates the displayed text and keeps the renamed item selected. Cancelling the settings dialog leaves the stored model's values untouched, and OK applies them. If these pass both before and after, the cleanup is safe.